The XP bar update in the Solbevio level display uses a local counter named `nnewLevels`. The double "n" reads like a typo, and the name doesn't follow the project's `l_` convention for locals. It should be renamed so the level-up loop reads clearly and matches the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

The method takes the current level and XP. It works out the XP needed for the next level from `XpNeededPerLevel.Evaluate(level + 1)`, clamped to at least 1. It then loops while `currentXp >= xpToNewLevel`, each time counting one more gained level, subtracting that cost, and re-evaluating the curve at `level + newLevels + 1`. That count is used for the curve lookup and for the shown text `{m_levelLoc} {level + newLevels}`, and the leftover XP sets the fill width. The counter is called `nnewLevels`. Like `xpToNewLevel` and `fill`, it clashes with the `l_` prefix used for locals such as `l_elapsed` and `l_count` elsewhere.

I'm renaming it to `l_newLevels` at its declaration and its three uses, and changing nothing else. A larger cleanup would touch `xpToNewLevel` and `currentXp` too, or the stray `Evaluate(currentXp)` call whose result is unused. I'm leaving those alone so the change stays purely cosmetic. A test would check that, for XP spanning several levels, the label and fill width come out the same as before.